The guide tutorial tests lean on internal state instead of what the player sees. They check which object the guide manager currently points at. The tests and the game code around them are being cut back to behaviour the game really has, so these checks need to go. The guide tests should still pin down progression and visible UI.

After the guide dialog is tapped, the tutorial tests assert that Model.IO.guideManager.target is the same object as Main.guide1, Main.decorateBtn.image or Main.guide2. That couples the tests to how the guide manager stores its current pointer, not to anything a player can observe. Alongside this, other changes drop hooks and assertions that describe behaviour the game does not really have. One example is the FollowBuildingBtn click listener, which now gives way to opening BuildingPanel directly. So the target checks probably no longer hold, or no longer mean anything. I am not rewriting them against some other internal field, because that would keep the same coupling.

I am removing only those three asserts. The rest of each test stays as it is: UserData.guideId stepping to 1, 2 and 8, GuideDialogPanel closing, the dialog text, Main.mask being active, and the store taps and button clicks that drive the guide. Those still cover progression, and the guide still survives run.Boot(). I should confirm that nothing else in the tests reads guideManager.target.